The synchronizer no longer compiles against the upgraded dependency packages. The Unity container now lives under the `Unity` namespace, and NodaTime, Jira client return types and related APIs have shifted. This service file and its neighbours need to build again without any change in synchronization behaviour.

This service still marks its analytics property with the fully qualified `Microsoft.Practices.Unity.Dependency` attribute. That namespace no longer exists after the Unity upgrade. The other services and controllers are moving to a `Unity` import and the plain `[Dependency]` attribute, so I do the same here for consistency rather than fully qualifying the new name. I also need to check that nothing else in this file relies on the old namespace. Separately, `CreateJiraIssueFromTfs` assigns the result of `JiraService.CreateIssue` straight to a `JObject`. That call probably now returns a looser type, so I add an explicit cast, and the code that reads `jiraRsp["key"]` afterwards stays as it is.

The cast can throw if the response is ever not a `JObject`. The value previously came back typed as one, so I accept that risk. Other files need matching fixes of their own: NodaTime's `Instant` constructor, the ObjectBuilder2 `ForEach` extension, a renamed `prune` argument, and a `SyncDirection` cast. A test should confirm that property injection still populates `RealtimeSynchronizationAnalyticsService`, and that creating an issue still returns its key.